The server tab's public method that persists a server's settings is named ReloadPlayers, which is misleading: it does not reload any players, it only saves the server settings. Callers that close a tab or save on exit read wrongly. Rename it so the name says what it does, and give the view-model field a clear name.

In ServerControl, the public ReloadPlayers method only forwards to the view model's SaveServerSettings. The main window calls it in two places. One is the close-tab menu handler, after the server's settings are removed from ConfigStore.Servers. The other is a loop over the tabs that calls it on each ServerControl it finds. Someone reading either caller would expect a refresh of the player list, not a save. The private view-model field is named chd, and it is unclear what that stands for.

I'll rename the method to SaveServerSettings so it matches the view-model method it wraps, and rename chd to viewModel at every use inside ServerControl. Behaviour stays the same: both callers run the same save as before, in the same place. Any other callers of ReloadPlayers across the project still need a search, since the old name will no longer compile. No new test is needed beyond a clean build and a check that closing a tab still saves.